Opening an edit form that has a look-up combo box, such as the company or contact pickers, moves the current row on the page that shows the looked-up table. A user's place in the Company or Contact list jumps without any action on their part. Look-ups should pick a value without disturbing that row.

The order form's companyLink and contactLink, and the companyLink on the other form, are data links with Synchronized set to true. They point at the shared MainForm.crmDemoDataSet.Company and PersonContact sources. Because they are synchronized, they probably share a position with the page showing that table. So when the combo box binds SelectedValue and selects the matching company, it also repositions the Company page's dataLink. I'm setting Synchronized to false on these look-up links so each keeps its own cursor. I'm not changing how the combo box binds. The bug is the shared position, not the binding. Other forms may have look-up links set up the same way, and those still need checking.

The test connects and puts the looked-up page's dataLink at position 2. It cancels any edit, clicks btEdit_Click on the item page, and asserts the position is still 2. I run it across several item/looked-up page pairs, including a page looking up into the table of an earlier or later page.